When a user signs in by email, the waiting page sometimes fails to show the status messages, such as "Waiting for secure email confirmation…". The status updates from sign-in, and the updates from registration, set the page's message from whatever background thread the service calls back on. The UI bindings only accept changes on the thread the page was built on, so the update can be lost or can throw. Status changes should always reach the waiting page on its own UI thread. A test should guard this so it does not regress.

Today `WaitingViewModel` sets `Message` directly inside `UpdateRegistrationAsync` and `UpdateAuthenticationAsync`, then returns `Task.CompletedTask`. The coordinators invoke these callbacks, probably from thread-pool threads after their polling awaits. That means `PropertyChanged` fires on a pool thread. WinUI bindings reject that. The view model has no idea which thread it belongs to.

My fix is to capture `SynchronizationContext.Current` in a field initializer, so it is taken when the view model is constructed, which should be on the UI thread. Both update methods then go through one helper. The helper runs the assignment inline when there is no captured context or when we are already on it. Otherwise it posts the assignment to the captured context. I still return a completed task, so the coordinators do not wait for the UI. I prefer this to making the coordinators marshal themselves. They live in Core and should stay free of UI concerns. A dispatcher-specific API would also tie the view model to WinUI and make it harder to test. The null-context case keeps the existing behaviour for hosts or tests that have no context.

Posting means the `_ => Message` fallback reads `Message` when the post runs, not when it is queued. That is fine because it only preserves the current value. The new test needs a real single-threaded context, so I'll write a small `SynchronizationContext` on a dedicated background thread that drains a `BlockingCollection`. The view model is built and started inside a post to that thread. The test waits for the clock to park, approves the challenge, resumes, and waits for authentication. It then asserts two things: the pending message was observed, and every `PropertyChanged` came from the UI thread's id. It records these in a `ConcurrentQueue`. Separately, a `BooleanToVisibilityConverter` lands alongside this for XAML use.